Updating a payment method should only ever touch rows belonging to the tenant making the request. Today the update's tenant filter trusts whatever tenant the caller's entity carries, so a caller-supplied or stale TenantId can steer which tenant's row gets changed. Updates must be scoped to the current tenant.

In PaymentMethodRepository.UpdateAsync, the UPDATE filters on id = @Id AND tenant_id = @TenantId, and Dapper binds @TenantId from the entity itself. The existing comment even says so: it uses the entity's own TenantId, not the current tenant. So the scoping is only as good as whatever the caller put on the object, which might come from a request body or a cached copy. The fix is to overwrite entity.TenantId with _tenant.TenantId before executing, next to where UpdatedAtUtc is stamped from _clock.

I prefer stamping the entity over building a separate parameter object, because the entity is also what gets serialized into the outbox. Stamping it keeps the outbox payload's tenant consistent with the row that was filtered. The comment needs rewording to match. One edge case: a foreign-tenant entity now simply matches zero rows, yet the outbox entry is still enqueued. That is probably worth a separate look. A test should update an entity carrying another tenant's id and assert that the other tenant's row is unchanged while the current tenant's matching row is updated.